The worm-mind code in the wwVelvavelMinds namespace is noisy to read. The move-choosing routine copies `this` into a local `Self` of type `TCarefullMind` just to read `Thing` and to pass to `HasFreeSpace`. The direction-set loops compare against a cast zero, `((TDirections)(0))`. This clutter hides the actual logic and differs from the cleanup being done across the other minds. I want this file tidied to match, with worm behaviour exactly as it is now.

In the first move routine, I declare `TCarefullMind Self`, assign `this` to it, and then use `Self.Thing` to get the `TwwWorm` and pass `Self` to `HasFreeSpace` twice. The alias does nothing. `Self` and `this` are the same reference, so reading `this.Thing` and passing `this` straight in gives the same result. The second routine already passes `this` to `CanExtendPath`, so dropping `Self` also makes the two routines consistent.

The do/while loops clear bits from `Dirs` until a free cell turns up or the set runs empty. They test emptiness with `Dirs != ((TDirections)(0))` and `Dirs == ((TDirections)(0))`. C# lets a literal 0 convert implicitly to any enum, so `Dirs != 0` and `Dirs == 0` compile to the same comparison. I'll use the shorter form in both loops and in the `dtStop` checks that follow them. The same cleanup is going into the dummy and simple minds, including their `SimpleDirections` variant, so every mind reads alike. I won't change the loop logic, the order of `ShiftDir` calls, or how bits are cleared.

Since this is meant to change nothing, the check is behavioural. For a fixed world and worm state, both routines should return the same `TDirection` as before. That includes the boxed-in case, where every direction is cleared from `Dirs` and the result must still be `TDirection.dtStop`. The short-worm case under 50, where `Favorite` is inverted, should also behave as before. A build confirms the literal-zero comparisons compile without a cast.